The recycle building needs hero rebirth and hero decomposition requests that actually say which heroes they apply to. Today the rebirth and resolve messages of the actor-operation protocol carry no payload, so the server cannot tell which actor to reborn or which actors to break down.

GC2GS_004_009_ActorRebirth and GC2GS_004_010_ActorResolve currently have empty _fields bodies. They serialize only their protocol ids (4, 9) and (4, 10), so any request built from them is useless. Rebirth works on a single hero and decomposition on a batch. I give rebirth one int actor id and resolve a List<int> of actor ids, initialised empty so serialization never sees null. Each gets get/set accessors in the same style as the other structures, and _fields registers the member through _buf.field(ref ...).

The recycle window and its request writers build these messages, and the writers need the setters, so those land together. Equipment resolve gets the matching treatment with a list of long sids. The field order and types must match what the server reads, and that still needs a check. A test should round-trip both messages through ALProtocolBuf, including an empty id list and a multi-element one, and confirm the ids survive unchanged.